In the GameScene game, a row that the player answered correctly on an earlier pass should still end the game when it comes round again and goes unanswered. Right now a row answered on its first cell seems to keep counting as answered, so missing it later does not end the game. The current test only checks the first pass, so it cannot catch this. The best-score record must still never go down.

The current J11 test sets "best" to 5, answers row 4 once, waits 14 seconds, and expects "Game Over!" with the best still at 5. That only covers a row that is never answered after its first pass. The bug shows up one pass later. In ButtonAnswer, any press on an enabled block sets down to false. The answered state then probably stays set from the earlier pass, so a row answered on its first cell looks answered when it returns. I plan to reset answered at the start of handling each press, next to down = false. Resetting it when the row recycles is the other option, but that would mean changing other code that still needs a look.

The test needs to reach that second pass. It should answer rows 4 to 10 and then 1 to 3 in the order they come. For each row it waits until the row is enabled and at or below y 4. It marks the first row whose answer is cell 1 and skips that row when it comes round again. Before the skip it should assert there is no "Game Over". Then it waits until the row is disabled and checks for the Game Over text. Many correct answers will push the score up, so the stored best has to be 50. That keeps the check that the record only goes up and is never overwritten downward, both in PlayerPrefs and in BestText.